Two escape sequences are mishandled by the VT100 emulator. ESC ) 0 switches line drawing on at once, but it should only designate G1 and leave the set off until SO selects it. ESC H (tab set) moves the cursor home, so the next text overwrites the start of the screen. Programs that use these sequences get garbled output. Both should behave as a real terminal does.

Today CommandG1 sets charPanel.isG1 as soon as ESC ) 0 arrives. That makes G1 the active set even though nothing has selected it. So "tu" after the designation already comes out as ├┤. The escape dispatch's case 'H' marks the current line dirty, puts iCursorX and iCursorY at 0 and then marks line 0 dirty. That is cursor-home behaviour, not tab set, and the next character overwrites column 0. The fix is to make CommandG1 do nothing, because SO (0x0e) already switches G1 on and SI switches it off. For 'H', I only return ts to REGULAR, because tab stops stay every 8 columns and there is no tab table to record into. I don't want to build real tab-stop support here.

The tests need to say this. In the ignored-escapes test, text written after ESC H must append to the row, giving "abcdefX". The test that previously expected "Xbcdef" goes. In the charset test, "tu" right after ESC ) 0 stays plain. Only after SO does the same "tu" draw as ├┤, and SI afterwards restores ASCII. The comment above the ignored-escapes test should also list H.